The transport-loading screens decide their behaviour from bare product-type numbers. A 1 means slurry ("puri"), which shows the reading panel. A 4 means mineral fertiliser, which skips the subtype list and records the load as "Adob Mineral". Nothing in the code says what 1 or 4 stand for, so the checks are easy to misread and could drift apart across screens. The product types should be referred to by name, and the app should behave exactly as it does now.

In this view model, three places compare `tipusProducte` against literals. `esPuriPorci` is true only when `llocCarrega` has `tipusProducte` 1 and no subtype is chosen. The constructor checks `ll.tipusProducte == 4` and calls `escullSubTipus(tipusProductes.Last())`, which picks the appended "Manual" entry straight away. When the record is built, `tipusPuri` becomes "Adob Mineral" if the type is 4 and `tipusEscollit` is null; otherwise it takes `tipusEscollit.tipus`. Another view model repeats the type-1 check to open the reading page. The meaning lives only in comments, and one of those comments calls type 1 "liquid".

I want each literal replaced with a cast from `TipusProducte.EnumTipusProducte`, using `Puri` for 1 and `AdobMineral` for 4. `tipusProducte` is an int, so the property pattern `{ tipusProducte: ... }` and the `==` comparisons need the `(int)` cast. Keeping the cast avoids changing the model's field type, which would spread into storage and sync code. Changing the field would be a much bigger job than naming the values. The constructor comment should name mineral fertiliser rather than "product code 4". The same clean-up applies to `cLogger` calls elsewhere, where the bare level 1 becomes `cLogger.TipusEntrada.Estandar`.

The one real risk is the enum values themselves. I still need to confirm that `Puri` is 1 and `AdobMineral` is 4, and that `Estandar` is 1, because any mismatch would quietly change which screens skip the list or show the reading panel. A test should pin those numeric values. It should also check that `esPuriPorci` is true for a type-1 place with no subtype chosen, and that a type-4 place ends up with the manual entry selected.